Several methods in the main form and the calibration editors use local variables that look like fields, such as _sw, _hexString, _dataLine, _databytesCount, _param and _undoList, next to real fields like _guiBridge and _undoArgs. Others keep single-use temporaries (x, ccmf, comparedValue, enableStripChartWorkspace) that only add noise. This makes the CSV and PTP calibration export code and a few handlers harder to read and review. The locals should follow the normal camelCase convention and the needless temporaries should go. Every exported file and every UI behaviour must stay exactly the same.

The calibration save path has two export branches. The CSV branch opens a StreamWriter called _sw inside a try/finally. It writes a header line per ECMParameter, then either the axis, X-value and row lines or a "Value," line, and it flushes and closes in the finally. The PTP branch opens another _sw in a using block. It walks each MessageParameter (_param), buffers hex bytes in bytesPerLine, and builds record text in _hexString, _dataLine and _databytesCount, with a checksum from calulatePTPChecksum. Elsewhere there are temporaries that are assigned once and used once: x before message.AddParameter, ccmf before _guiBridge.SendBlockingMessage, comparedValue (first set to 0, then overwritten) before ToString, and enableStripChartWorkspace before setting _stripChartWorkspace.Visible.

There is no functional bug behind this. The problem is readability. In this codebase a leading underscore marks a field, so _sw or _hexString inside a method makes a reader look for class state that does not exist. That matters most in the PTP loop, where it is already hard to follow which values carry across iterations. Lowercase camelCase names that say what the thing is help: fileWriter, hexString, dataLine, dataBytesCount, parameter, undoList. They also make _undoArgs, the real field, stand out in the undo code.

I'm choosing a plain rename plus inlining over deeper restructuring, even though the export code suggests more. The duplicated "flush the buffer into a record" block could be pulled into a helper, and the CSV try/finally could become a using block like the PTP branch. Both would change the shape of the code, and any behaviour difference there would be hard to spot in review. Here the goal is that the output stays byte-for-byte the same, so I keep every statement, its order and every comment, and change only names and single-use locals. I also leave the odd calulatePTPChecksum spelling and the COUNTconstant and NNstart names alone, because they are not locals with the misleading prefix.

For the inlining I check evaluation order. AsWriteableMessageParameter(), the ChangeCANMessageFilter constructor and Math.Round(ECMParam.ComparedValue, ECMParam.Scale) are each called exactly once either way, with the same arguments. The dead "= 0" initialiser on comparedValue has no effect. For the strip chart, the _stripChartWorkspace receiver is read before IsOnTab runs, but the null dereference only happens at the setter call. A null workspace still throws NullReferenceException as the comment there describes, after IsOnTab has run.

For the renames, I need to confirm that none of the new names shadow or clash with a field or another local in the same scope. That means hexString, dataLine, parameter and fileWriter in the save method, and undoList in the editor. The two fileWriter declarations sit in separate branches, so they don't collide. The existing comments mention some of these variables indirectly, so I re-read them to make sure they still read correctly after the rename.

A test should pin down that nothing observable moved. Save the same calibration to .csv and to the PTP format before and after, and compare the files exactly. The PTP case should include a parameter longer than 16 bytes, so that the mid-loop record emission and the address advance are both exercised. Beyond that, an undo after ApplyFunction should still restore the old cell values, the compare view should still show values rounded to Scale, and the CAN filter change should still reach the gateway.